Applying the tame settings can fail when an entry in the modified tame list has no Tameable component, or when its Tameable has no monster AI assigned. Reading the fire-avoidance flag then throws. This breaks the whole pass over the list, so the remaining creatures are never updated. Entries like these should be skipped quietly, and every other creature should still get its soothe effect and tame AI applied.

Both loops over LetMeTameYou.TameManager.modifiedTameList use reflection to read BaseAI's private m_avoidFire from pet.m_monsterAI before swapping m_sootheEffect. The first loop already checks pet for null, but not pet.m_monsterAI. The second loop checks neither. FieldInfo.GetValue on a null instance for an instance field throws. When the reflected field cannot be read, the unboxing cast to bool probably fails too. Either way, one creature whose Tameable is missing, or whose Tameable lacks a MonsterAI, aborts the loop. The later call to ForceEllavexTameAi gets a Tameable whose m_monsterAI may be null, and probably dereferences it, so that call needs the same guard.

I want local short-circuit guards in each condition: pet != null && pet.m_monsterAI != null, before the reflection call. Wrapping the loop body in try/catch would hide real errors. Guards keep the skip explicit and still let the rest of the list be processed. The ForceEllavexTameAi condition gets an added m_monsterAI check next to its existing null and Policy.Blocks checks. A test should put a prefab without Tameable, and one whose Tameable has a null m_monsterAI, in the list. It should confirm that no exception is thrown and that valid entries later in the list still receive fireChangeEffects and the forced tame AI.